The fish game scene has several small robustness problems. Recording the score to a file leaks writers: every restart opens a new one, the old one is never closed, and nothing is flushed, so the file can stay empty. Fish-death handlers crash when the shooter has left. A missing fish array throws. Shot coordinates are sent with commas in some locales. Freeze effects can stack leftover panels. Random fish selection only picks from the first few fish. Please make all of these behave correctly without changing normal gameplay.

Starting the score recorder is the first issue. The game-start path calls `StartCoroutine(RecordScore())` each time it runs. `RecordScore` opens a new `FileStream` with `FileMode.Create` and wraps it in a `StreamWriter`. Nothing stops the previous coroutine or closes the previous writer. Writes are buffered, so the score lines may never reach disk. I want only one recorder at a time, so I'll start and stop it by its string name. `StopCoroutine("RecordScore")` only matches coroutines that were started by name. Inside `RecordScore` I close any existing `sw` before opening a new one. Closing the StreamWriter also closes the underlying `fs`. I flush after each line and close the writer in `OnDestroy`, which is empty today.

The fish-death handlers look up a `player` for the shooter's uid and then use it for awards, coins and `SpecialFish`. If that seat has emptied, `player` is null and the code faults. I still want the fish to die visually, so the null check goes right after `FishDead()`. Inside the loops I use `continue` so the other fish in the batch are still processed. In the single-fish handler I use `return`. Likewise, `FishPathManager.getFishArrayWithID` can probably return null for an unknown path id, and `waitFishArray` would then fail. Returning early after `eyecatchEnd()` keeps the eyecatch cleanup.

The float formatting bug comes from building the shoot message JSON by string concatenation. `fishX` and `fishY` come from `ToString()`, and `SendCrazyZhuanPan` concatenates `viewPos.x` directly. On a device whose culture uses a comma as the decimal separator, this produces malformed JSON or wrong numbers on the server. Passing `CultureInfo.InvariantCulture` fixes both places. I'll search for other float-to-string sends later, but these two are the ones I know about.

The freeze effect has two paths that both assign `panel_Ice`. The dingshen path instantiates the "dingshen" prefab into `panel_Ice` and overwrites any previous panel, orphaning it. The countdown coroutine only instantiates the `panel_Ice.prefab` when `panel_Ice` is null. If the dingshen object is sitting in that field, the countdown never appears and the wrong object gets reused. So before the dingshen path assigns, I stop `_iceCountDown` and destroy any existing panel. I still need to check that `_iceCountDown` is started by name, or the stop does nothing. In the countdown, if `panel_Ice` exists but has no "countDown" child, it is the dingshen object, so I destroy it and clear the field before the normal null check runs.

The random selection clamps `num` to `_count` and then calls `GetRandoms.getRandoms(num, num - 1, 0)`. The arguments are probably count, max and min. The upper bound is then tied to how many fish we want, not to how many exist, so only the first `num` fish can ever be chosen. The bound should be `_count - 1`, which keeps indices in range because `num` never exceeds `_count`.

For tests, I want to cover several cases. Restarting the game twice should leave one open writer, and the file should contain flushed scores. A fish kill message for an absent uid should kill the fish without an exception. An unknown array path id should be a no-op. Shoot messages built under a comma-decimal culture should contain dots. Triggering dingshen and then the countdown should leave exactly one correct panel. Random selection from a large list should sometimes return indices at or above `num`.